The terminal's command hint only appears when the typed text matches a command name's case exactly. Typing "GI" or "GIVE gold" shows no hint for "give", even though running those commands works in any case. The hint should match without regard to case, so it agrees with execution.

In the matching block, the terminal sets `input` to `split[0]` unchanged. It then compares that raw token to each `command.name`. With arguments present it requires exact equality, and without arguments it uses `StartsWith`. Command names are probably stored lower-cased, since registering "Give" should later display as "give". If so, any upper-case letter in the typed token means nothing matches and the ghost label stays blank. Execution apparently ignores case, so the two paths disagree.

I'll lower-case the token once when assigning `input` and use `input` in both comparisons. I could instead pass an ignore-case comparison to `StartsWith` and the equality check, but that means touching each comparison. Lower-casing once matches how names are probably stored. Anything later that reads `input` will now see the lower-cased form, and that needs a look. The test should register "Give" and check that "gi", "GI" and the argument case "GIVE gold" all give a ghost label of "[449944]> give". That covers both the prefix branch and the exact-match branch.